Reloading the parameter performance trend leaves the screen showing the old trend list after it has been cleaned up. The UI is not told that the list went away until a new one is assigned. Separately, a reading outside its min–max range crashes the load when no standard condition is described as "Unacceptable". The view should drop stale data straight away and should not crash on missing configuration.

In the load routine, after the cancellation token is reset and the request is built, the existing `_trendList` is cleaned up and then the backing field is set to null. Because the field is written directly, no property-change notification is raised. Any binding keeps pointing at the already cleaned-up list until `TrendList` is assigned later, and that could be never if the fetch fails or is cancelled. I will route the reset through the `TrendList` property so the UI releases the reference at once. I keep the null guard and the `Cleanup()` call on the field. This probably relies on the property setter raising the notification, which I still need to confirm.

In the colouring loop, `acceptableCondition` comes from `FirstOrDefault` on `StandardValues` matching the description "Unacceptable". When nothing matches, it is null, and an out-of-range reading dereferences it. I will guard that case so the reading keeps its existing `ConditionColor` and `SortOrder`, which is better than throwing or making up a default. The in-range branch stays as it is. Tests should cover two cases: an out-of-range reading with no "Unacceptable" condition must not throw and must leave its colour and order unchanged, and reloading must raise a change notification for `TrendList` with a null value.